The timesheet report that finds runs of consecutive worked days gives wrong results. A run that ends on a zero-hour day qualifies with one day fewer than the minimum. A one-day gap between worked dates is sometimes not seen as a break. The worked date just after a gap is left out of the next run. A run still open at the last row never appears in the report. The report should list exactly the runs of at least mindays consecutive worked days, including one that reaches the end of the data.

Right now the loop sets allowStart on the first date of a run, increments cnt for every row, and computes days as the span from allowStart to the current date. When hrs is zero or less, it compares cnt against mindays, but cnt already includes that zero-hour day, so a run one day short still qualifies. On a worked day, a gap is detected with cnt < days. In an unbroken run days equals cnt - 1, so a single missing day only makes days equal to cnt, and that is not caught. With Jan 1, Jan 2 and Jan 4, cnt and days are both 3 at Jan 4, and the run carries on. Two missing days are caught, as the Jan 5 example in the comment shows.

The same off-by-one affects the closing check on a gap, since cnt counts the current date too. After the reset, allowStart is null and cnt is 0, so the worked date that ends the gap is lost from the new run. I will compare cnt - 1 with mindays in both places, treat cnt <= days as a break, and restart the run at the current date with cnt at 1. After the loop I will add a check for a run that is still open. That check uses cnt itself, because the last row is part of the run. I also need to fix the comments that describe the old behaviour.

Tests should cover these cases: a one-day gap; a zero-hour day after exactly mindays worked days and after mindays - 1; a run that reaches the last row; and a worked date right after a gap that starts a qualifying run. I still need to check what the zero-hour branch resets, to make sure the final check cannot add a stale run.